The calibration custom-colour measurement service registers its actions but never answers them. A caller sending UPDATE_CUSTOM_COLOR_SET, GET_CUSTOM_COLOR_SET, CUSTOM_COLOR_MEASUREMENT_CONFIG or CUSTOM_COLOR_RGB_CONVERSION gets no colour set back and no acknowledgement. The service should store and return the custom colour set, and acknowledge the two actions that have nothing behind them yet. The file should also build against the current intent status names, and an unused configuration class should go.

The service keeps the colour set in __colorList and already has GetColorPatchSetValues and SetColorPatchSetValues, but nothing routes registered actions to them. I'll add a HandleIntent next to them that switches on intent.Action. UPDATE_CUSTOM_COLOR_SET passes the "customColorSet" data, cast as String[], to the setter. GET_CUSTOM_COLOR_SET writes the getter's result back under the same key. The measurement-config and RGB-conversion actions have nothing to do in this service, so they only get an acknowledgement. Every handled action then gets a "response" of the service tag plus "RECV:" and the action name. The default case returns before setting any response, so actions this service doesn't own are left alone. A null intent returns early. If "customColorSet" is missing or has the wrong type, the setter gets null, and I still need to check how SetColorPatchSetValues handles that. The mode service is getting the same kind of switch-based handler, so the pattern stays the same across services. I haven't yet confirmed how HandleIntent gets hooked to intent delivery.

Separately, the request code compares against Intent.INTENT_STATUS.FAILURE. The other services now use an IntentStatus enum with Done and Error, so that check becomes IntentStatus.Error. CnfgCapPA_MEM_COL, with its boxed ValueType fields, looks unused here, so I'll delete it after searching the project for references. Tests should cover: an update followed by a get returns the same array, each of the four actions gets the RECV response, an unknown action gets no response, and a failed request reports "Error".